When registrations are removed from count lines, the query that gathers the related TORDENIA_CCRE rows picks the wrong rows in its second branch. It matches siblings that share a parent with the removed registrations, when it should match the rows that hang under their closed ('C') parent lines. Related entries end up left behind or wrongly included. The query should find the children of those closed parents.

The OR branch of the command currently says: ParentCountKey is in the set of ParentCountKey values of the rows whose InternalKey is in listOfRegistrationsToRemove, and the outer row has LineStatus 'C'. So it finds rows that share a parent with the removed registrations and are themselves closed. The intent is different. We want the parent lines of the removed registrations, keep only those parents that are closed, and then match every row whose ParentCountKey points at one of them. The status test belongs on the parent, not on the candidate row.

I am rewriting the branch as a nested subquery. The outer test stays ParentCountKey IN (...). Inside it, I select InternalKey from TORDENIA_CCRE where LineStatus is 'C' and InternalKey is in the ParentCountKey values of the rows listed in listOfRegistrationsToRemove. That moves the LineStatus check onto the parent and turns the parent's InternalKey into the join key. I keep the same fluent builder calls so quoting and constant handling stay as they are. The tricky part is the closing parentheses: the OR group, the outer IN, the middle subquery and the constant list are four open groups, so the tail must close all four.

A test should check the output in two cases. A child of a closed parent of a removed registration is matched. A sibling under an open parent is not. The generated SQL must also have balanced parentheses.